In the Lite app, a category whose required Score is zero or below should always be open. Today it stays locked if the user's score drops below it, for example to a negative value, which can lock the starter category.

LoadCategories orders categories by Score and sets IsActive to true when the app is not Lite or when the user's score is at least the category's Score. A category with Score 0 is meant to be free, but that comparison only holds while the user's score is non-negative. If a user ends up with a negative score, even the lowest category gets locked. I could clamp the user's score at zero before comparing, but that changes what the score means elsewhere. The cleaner fix is to treat any category with Score at or below zero as always open, and update the summary comment to match.

The non-Lite path is unaffected. A test should save a UserSettingsViewModel with Score -1, navigate back to StartPage, and expect only the first category to be active, probably the one with Score 0, while the rest stay inactive.